The method that enables or disables targets based on Facebook login state stores the wanted state in a local called `b`. The name tells a reader nothing. Rename it so the loop that applies it to each target reads clearly. Behaviour must stay exactly the same.

The method reads FB.IsLoggedIn into a local `b` and inverts it when `this.@switch` is set, so the targets are on only while logged out. It then walks `this.target` from 0 to Count. It skips null entries and entries whose `enabled` already matches, and assigns `b` to the rest. The logic is fine, but `b` says nothing about its role. A reader has to trace it back through the inversion to see that it means "should the targets be enabled". The comments carry that meaning instead.

I'm renaming it to `enable` in its declaration, the inversion, the comparison and the assignment. All of them are inside this one method, so nothing outside it changes. I'm keeping the early return, the comments, the null skip and the compare-before-write exactly as they are. This is a pure rename, so there is no new behaviour to test. The existing expectations still hold: targets follow login state, the state is inverted under `@switch`, and null entries are skipped.